The add-in releases every Outlook and Word COM reference through a project-specific helper rather than the standard .NET interop call. We want these references released directly and the same way everywhere, so that cleanup behaves predictably and anyone who knows COM interop can read it.

In this file, the new-mail and reply handlers already release each COM reference in a finally block: newMailItem, replyMailItem, selection, originalMailItem and explorer, each behind a null check. Other files follow the same pattern, all going through ComObject.Release. I'm replacing each call with Marshal.ReleaseComObject and keeping the null guards and release order as they are. The one-step decrement matters. I'm deliberately not using FinalReleaseComObject, because some runtime callable wrappers can be shared: the conversation-root code guards with ReferenceEquals so the selected mail is released only once. Forcing the count to zero could break another holder. Whatever extra behaviour ComObject.Release might have had, such as swallowing exceptions, goes away, so I still need to check that nothing relied on it.

Each touched file needs the System.Runtime.InteropServices using directive, and I have to confirm that. The helper class itself probably becomes unused once every caller is switched, so I should search the project for remaining callers before deciding whether to remove it. Marshal.ReleaseComObject throws if it is given something that is not a COM object. Every value released here is an Outlook or Word interop object, so that should be fine. A test should confirm that each reference is released exactly once on both the normal path and the exception path, and that a root item equal to the selection is not released twice.